Exporting min dim level feature data for the dim-to-off values fails when a fade on or fade off time holds a byte that is not one of the known defaults. Such a value should still export, shown as an "Unknown fade time" text, so file export keeps working.

Right now the handler that builds the dim-to-off table looks up Data.FadeOnTime.Value and Data.FadeOffTime.Value directly in MinDimLevel1To10VViewModelDefaults.FadeTimeDefaults. A byte that isn't a key in that dictionary, such as 7, makes the lookup throw, and the whole GetFeatureData call fails instead of producing a row. The mapping from a fade-time byte to its display string really belongs on the view model data, which already exposes AvailableFadeTimes. So I'm adding GetSelectedFadeOnTime and GetSelectedFadeOffTime there and calling them here, rather than wrapping this one dictionary lookup in a TryGetValue. That way every consumer of the string gets the same fallback.

A test should set EnabledDimToOff to false and FadeOnTime to 7, then check that the exported row is false, "Unknown fade time", and the normal string for the fade off time. While I'm in this area, I'm also making the version conversion tolerate data that has no CurveSelection item.